The bound that zone:set("hurt", n) and zone:set("heal", n) check, and quote in their error message, is tied to the largest animal size. That size has nothing to do with health a second. Changing the animal cap would silently move this limit. The limit should stand on its own at 0 to 100.

Today the "hurt" or "heal" case reads n with Number and rejects it when n < 0 || n > MostAnimalSize. The ScriptFail text also prints MostAnimalSize as the upper end. That constant describes animal size, and it is borrowed here as a handy generic cap. The same borrowing happens for tool speeds, item damage, brake and punch damage. I am untangling all of them so the size cap can change without dragging unrelated rules along. For punch and blast damage I use limits that belong to those rules, WorldRules.MostPunchDamage and Blast.MostDamage. A zone's health rate has no such home, so I write 100 directly in the check and in the message. I will not invent a one-use constant.

MostAnimalSize is probably 100 today, so scripts should see no change in behaviour; that is worth confirming. The test should check that n = 0 and n = 100 are accepted for both effects. It should check that a negative value and a value just above 100 fail with "n is 0 to 100, not …". It should also confirm that the other of hurt or heal keeps its current value.